The depth cursor on an ultrasound group cannot be read as a time. Its unit converter assumes a half-path millimetre source, so cursor values do not convert to a microsecond display. The cursor is wanted to give correct full-path time and distance values, matching how the group's other time-based values are handled.

Today the group builds its depth cursor converter as a ModelUltrasoundUnitConverter with UnitTypeEnum.Millimeter, PathCorrectionType.Half, AngleCorrectionType.None and a zero angle. The reading converter, by contrast, works from microseconds with half path and true-depth angle correction, and the sizing converter works from seconds with full path. The cursor delta property in the position code adds a second Inch unit where a time unit should be, so it offers no microsecond display. It is being changed to add UnitType.Microsecond, and the depth cursor converter has to accept a microsecond source to match. I keep the converter separate and angle-free, with no angle correction and a zero angle, and keep it out of ContextRefractedAngle as the comment describes. Reusing readingUnitConverter would bring in the refracted-angle true-depth correction, which the cursor must not get. I switch to full path, probably because the cursor time is the whole time of flight and should not be halved.

A test should check three things. A microsecond cursor value converted to millimetres should give velocity times time with no halving. Changing the beam angle should leave the cursor conversion unchanged. The cursor delta property should offer millimetre, inch and microsecond units.